Log file names whose last part isn't "logs" are classified under a vague "event" category, but those files actually hold metrics. Parsed metadata should name the two kinds as logs and metrics, so downstream consumers can tell them apart correctly and read them clearly.

ParseFileName matches the name against a pattern and reads the fourth group. If it equals "logs" the type is LogType.Log; anything else becomes LogType.Event, and the doc comment says the same. The fallback is right, since every non-"logs" file is a metrics file. The naming is what's wrong: "Event" misdescribes the content, and "Log" doesn't match the "logs" token it comes from. So I'm renaming the enum members to Logs and Metrics and updating the comment. I'm not adding a third value or requiring an exact "metrics" match, because that would change which names parse.

Names with fewer than four dot-separated parts still return (false, null). Renaming the enum touches every use of LogType.Log and LogType.Event, probably in routing, storage and serialization. If the enum is persisted by name, that needs a look. Tests should check that "logs" gives Logs, that another suffix gives Metrics, and that short names return (false, null).